The orbit classes in the DORDEREN namespace have methods that store a computed value in a local such as velo or result and then return it on the next line. This adds noise to small math routines. I want them tidied so each one returns its expression directly, with no change in behaviour.

In this file, GetVelocityOrb(UniverseTime) finds the true anomaly, passes it to GetOrbitalVelocity, stores the vector in velo and returns it. The position routine works out radius as semiLatusRectum / (1.0 + cosNu), builds a double3 from x, y and 0f, stores it in result and returns it. The other orbit classes use the same store-then-return pattern for their velocity and position methods. The temporaries add nothing: only the next line's return reads them, they are never inspected, and they make the code longer.

I will return the call and the constructor directly. I keep ta, radius, x and y, because they name real steps in the maths and make the formulas readable. I also keep the 0f literal, so no argument changes. I will make the same edit in the sibling orbit types so they stay consistent. This is a pure refactor, so the existing position and velocity tests should pass unchanged. A quick check that periapsis and apoapsis positions still come out the same is enough.